Several test classes each define their own copies of the same small helpers: the player accessor, the ability lookup, button pressing, and the "adult at the den with a recruited female" setup. CombatTests also inlines that setup by hand. These copies should live in one place so the suites stop drifting apart.

CombatTests and WorldTests each declare a static `P` returning `Player.Instance`, a generic `A<T>` that calls `GetAbility<T>`, and a `Press` that invokes a button's onClick. WorldTests also has `AdultAtDenWithFemale`, which ages the player to adult, spawns an ally, steps the engine, recruits, moves to (0,0,-5), steps again and returns the `MakeChildAbility`. CombatTests' G8 test repeats that sequence inline. MovementTests has an instance `A<T>` built on its own `p` field. All three derive from `GameTest`, so I'll move these helpers onto the base class as protected statics.

The WorldTests version calls its local `Ally` helper. I won't promote that to the base, so the shared version instantiates `allys[0]` directly at `P.transform.position + Vector3.right`. CombatTests used a literal (1,0,0) instead, which matches only while the player starts at the origin. That probably holds after `LoadWorld`, but it needs a check. Once the duplicates are deleted, the existing G8 and world breeding tests should still pass unchanged. That is what pins the behaviour down.